The Fakes shim classes for the MSAGL routing code no longer match the library. RectangleNode now takes two type arguments, a payload type and a point type, so the routing code works with RectangleNode<Polyline, Point>. The shims still describe RectangleNode<Polyline>. This affects GetLooseHierarchy and GetTightHierarchy on SplineRouter and some other members. As a result the shim properties use delegate types the library no longer has, and the runtime cannot match the registered signatures to any real method. Tests that detour these methods need the shim surface to match the current SplineRouter signatures again.

Right now the ShimSplineRouter properties GetLooseHierarchy and GetTightHierarchy are typed as Func<SplineRouter, RectangleNode<Polyline>>. Each setter passes the delegate to ShimRuntime.SetShimNonPublicInstance along with the method name, typeof(RectangleNode<Polyline>) as the return type, and an empty Type array because the methods take no parameters. The comments in the setters already say the return type has to match for the lookup to succeed. The method name is the only thing that tells the two hierarchies apart.

The cause is the change to RectangleNode, which is now generic over a payload and a point type. The hierarchies SplineRouter builds are RectangleNode<Polyline, Point>. A single-argument RectangleNode<Polyline> is no longer the type these methods return. Keeping the old form would either fail to compile or register a signature that binds to nothing. Because these are private instance methods found by name, return type and parameter list, a wrong return type would make the detour silently fail to attach. That is worse than a compile error.

My fix is to change both the delegate type and the typeof passed as the return type to RectangleNode<Polyline, Point>, using the fully qualified global::Microsoft.Msagl.Core.Geometry.Point. That keeps the style of the generated code. I will leave the empty parameter array, the non-public instance binding and the null instance argument as they are. The method shapes did not change, only the return type. I will also update the two comments so they name RectangleNode<Polyline, Point>, so the explanation stays accurate. I could loosen the lookup, for example by passing an open generic type or matching on name alone. I am not doing that, because with two methods of the same shape I want the exact-signature match that keeps loose and tight separate.

The same rename affects other shims, and they need the same treatment so the whole set compiles together. In the partial ShimSplineRouter file, the static CreateLooseObstacleHierarachyIEnumerableOfPolyline setter passes typeof(RectangleNode<Polyline>) as its return type. For InteractiveEdgeRouter, both IntersectionsOfLineAndRectangleNodeOverPolyline overloads list RectangleNode<Polyline> in their parameter arrays. Unlike the two hierarchy getters, these use the type as a parameter and not only as a return type. Related library updates also touch the Nudger shim, where Directions became Direction. I should grep the remaining Fakes sources for RectangleNode< and Directions to find any stragglers. I also need to check that Point really lives in Microsoft.Msagl.Core.Geometry, so the fully qualified name resolves.

There are a few edge cases. The public property names stay GetLooseHierarchy and GetTightHierarchy. Existing test code that assigns lambdas will keep compiling as long as the lambdas return the two-argument node type. Tests that construct RectangleNode<Polyline> by hand will need updating. Static and instance shims register differently, static ones without Uncurrify, so I must not mix their registration calls while editing.

For tests, I want one that runs inside a ShimsContext, sets GetLooseHierarchy to return a known sentinel node, and calls a path that goes through it on a SplineRouter. It should then check that the sentinel is used, which proves the detour binds. I want a second test that sets only GetTightHierarchy and checks that the loose hierarchy is not affected. That pins down the name-based separation. A similar check on CreateLooseObstacleHierarachy would cover the static path.